When a player drops a clue into an answer slot, switches to another mail and then reopens the reply, the restored clue cannot be deleted. The restored slot should keep its delete button usable, so players can change a rebuilt answer. A rejected answer should still flash only the empty slots and leave filled ones alone.

Right now the answer slot disables deleteButton in its enable path, right after it binds onAnswerRejected for enable/disable. The setup step that runs later captures defaultBackgroundColor, builds the tweens, and then restores any cached evidence from Answer.GetCachedAnswer. Restoring the cached answer is what should make the button interactable again. But when the reply is reopened, the slot is probably enabled after that restore has already run, so the unconditional disable in the enable handler wipes it out. I'll move the disable into the setup step, just before the cache lookup. That way every rebuild starts from a clean state and the restore can re-enable the button, and a plain re-enable no longer touches it. Dropping the disable from enable altogether seems better than re-checking the cache on every enable.

The test drops anna into the first slot, selects another mail, selects the original one again and reopens the reply. It should assert that the slot text reads "anna" and that the delete button is interactable. It then dispatches a rejection and checks that the filled slot's background stays white while the empty slot does not. That pins down that the restored slot still counts as filled for the rejection flash.